The value control misbehaves in three ways. After the entry is cleared with Back or Escape, typing a digit appends it to the old number: 5, Back, 3 gives 53 instead of 3. When the range is at least as wide as the control, a long still press does not raise ItemSelect. And once a RightKey handler throws, later Right presses do nothing. All three should behave normally, and each needs a regression test.

In the key path, a non-zero digit sets Value to mValue * 10 + digit. That ignores flValueNone, so a cleared entry still carries its old value. It can also run past MaxValue. I'll start from 0 when flValueNone is set, do the arithmetic in long, and clamp it to maxValue. RecalcTouchFlowStep sets mTouchFlowStepX to Width minus the range. For a 240-wide control with range 1..500 that goes negative, so a motionless press is probably treated as flow and never counts as a select. Clamping the step to at least 1 keeps a still tap a tap.

OnRightKey sets rkSemafor and then calls Invoke. If the handler throws, rkSemafor is never reset, and every later call is dropped. OnLeftKey already has a catch, but it too leaves its flag set. Both catches should reset the flag and set rlkFinished so any repeat stops. The first test pins down the cleared entry: Back then D3 gives 3, and a still press held past DoubleClickTime selects exactly once. The second test uses a handler that throws only on its first call: after two Right presses it must have run twice, and Value must move from 5 to 7.